The feature selection page code refers to its localized strings through a bare `Resources` name. That only works while exactly one `Resources` class is in scope. When the bundle UI sources are built in a different setting, such as alongside other projects or in a test build that exercises the page logic without WPF windows, the name is ambiguous or points at the wrong class. Either the build fails or the wrong strings come back. The page should always show the shared setup pages library's strings for the action button and the feature description, in every build.

Today the page fills in the action button text in a switch on `WixInstallBA.WixInstallBA.SetupModel.PlannedAction`. For Install, Layout, Modify, Repair and Uninstall it picks a `tooltip` and a `name` from `Resources`, then moves `FeaturePageBackButtom` to column 1 or 3. In most cases it also hides `FeaturePageCancelButton`. Further down, the feature description assembles lines from `Resources.FeatureDescription_Size`, `FeatureDescription_DownloadSize` and `FeatureDescription_State`, formatted with `SizeSuffix` and the feature's comments. Every one of those lookups depends on whatever `Resources` resolves to through the file's using directives.

The cause is name resolution, not the strings. `Resources` is a generated class name that nearly every project has under its own `Properties` namespace. Once these sources are compiled where a second `Resources` is reachable, for example together with other code or in a test project, the bare name becomes ambiguous. It could also quietly bind to a class that lacks these entries. Sibling files in this area are getting the same treatment for other names: a `LayoutUtil` alias, and a `WixInstallBA` alias to `global::WixInstallBA`. That suggests the aim is to make this code compile cleanly in more than one context.

I will qualify every lookup here as `SetupPagesLib.Properties.Resources`. The other option would be a using alias at the top of the file, as the sibling files do. Full qualification at each use keeps the intent visible right where the string is read. It also cannot be undone by a later using directive being added or reordered. The cost is longer lines, which I accept for about a dozen references. I am assuming these keys really live in `SetupPagesLib.Properties.Resources`. That needs a check against that library's resource file before building: `NextButton_Title`, `NextButton_NextPageToolTip`, the `ActionButtonName_*` and `ActionButtonToolTip_*` entries, and the three `FeatureDescription_*` formats.

Behaviour should not change in the normal product build, provided `Resources` already resolved to the setup pages library there. The same keys are read, and the column moves and cancel-button visibility stay as they are. If the bare name was in fact binding to a different `Resources` class in some build, the visible text will change there. That is the intended correction, but it is worth looking at the shipped UI once.

Other spots probably need the same fix. Any other file in this UI that uses a bare `Resources` has the same exposure and should be found with a search. The `using` line in this file that brought `Resources` into scope may become unused and can be dropped if nothing else relies on it. The missing-prerequisite line just after the comments block may also read a resource string, and it should be qualified the same way.

A test cannot open the WPF control, but the description logic sits below it. A test should set up a feature view model with a non-zero `Size` and `DownloadSize` and with comments that `ShouldShowCommentsForFeature` accepts. It should then assert that the description contains the text produced by formatting the library's `FeatureDescription_*` strings. A second check should cover zero sizes, where those lines are left out. For the action button, a test per `LaunchAction` should confirm the chosen strings equal the library's values, if that part can be reached without the window.